The sights code has a misspelled method name and a throwaway variable name: `randomInitPositons` should be `randomInitPositions`, and `temp` hides what the value means. The leaderboard sync code has similar problems, with misspellings and a field called an id that actually holds a display name. I want these names corrected so the code reads accurately and is easier to maintain. Behaviour must not change.

In SightsMove, when `SightMoveTrack.isRandomPositionLevel(actLevel)` is true, the code calls `randomInitPositons`. If both sequences are null, that method returns at once. Otherwise it stores the shorter of the two `Duration(false)` values, or the only one present, in `temp`. It then picks `Random.Range(0f, temp)` and sends each non-null sequence to that time with `Goto`. The logic is right. The problem is the misspelled method name and the meaningless `temp`. I will rename the method to `randomInitPositions`, update its single call site, and rename `temp` to `maxSeconds`, since it is the upper bound of the range. The method is private, so only this class refers to it. The -1 initial value and the early return stay exactly as they are.

The same cleanup applies to PlayStoreManager. There I fix `leaderboarName` and `rankLevelss`, and rename `LeadResult.leaderboardId` to `leaderboardName`, because the value passed to `findLeaderboardScoreForName` is the display name and not the GP id. Since everything here is a rename, no new tests are needed. A quick check that random-position levels still start the sights mid-track would be enough.